Parser.Parse(string) returns an empty block tree whatever template it receives. The input text is never handed to the template processor. It should return the real tree of blocks and text, so callers can find named blocks, replace their contents and render the filled template.

Right now the instance Parse creates a default TemplateProcessor and subscribes the placeholder, block start, block end and text handlers. Then it returns nothing. The static Parse(string) calls it and returns parser.Node, but the string never reaches Process. No handler fires, so the root node stays empty, and the doc comments even admit it. The simplest fix is to have the instance Parse return the processor it wired up, and have the static method call Process(str) on it. That keeps handler setup separate from running. I prefer this to passing the string into the instance method, because setup is then usable on its own. The stale comments go. Other callers of the instance Parse probably don't exist, since it is private.

A test should parse nested blocks with surrounding text, for example "x" then block a holding "y" and block b holding "z". It should check that the root is named "template", that Find("a/b") yields "z", and that after Set("a/b", "w") the whole thing renders "xyw". Separately I want processor-level tests on event order, escapes, placeholder offsets, and an END without a BEGIN throwing BranorexBusinessException.